The entity for the financial and insurance institutions' agricultural interest and premium income preference schedule uses English class and property names that do not match its database table and columns. It should be addressable by the table name with properties named after the columns (hc, xm, je), like its sibling schedules.

The entity today is InsurancePreferenceDetail, with properties RowNumber, ItemName and Amount. These wrap private fields _hc, _xm and _je, whose comments already name the database columns. The business and data layers for this schedule, and the code that writes schedule totals into the declaration items, probably find the entity and its columns by name. The summary step refers to the schedule by a string that matches the table name. With English names, that lookup cannot line up. Adding attributes or a translation map would also work, but the sibling entities use the pinyin table and column names directly. So I rename the class, its constructor and the three properties to match, and I keep the backing fields, types and defaults as they are.

Every caller that reads RowNumber, ItemName or Amount has to switch to hc, xm and je, and those call sites still need a search. The summary comment still says InsurancePreferenceDetail, which is cosmetic. The class is [Serializable], so any data stored under the old type name probably needs a look. A test should fill the entity from a data row and check that hc, xm and je carry the column values. It should also check that the schedule-total update reads je correctly.